The shared comma-only split array is named WhitespaceChars, although it holds nothing but a comma. Callers and readers get misled into expecting whitespace splitting. The name should say what the array holds, and the doc comments that refer to it should say the same, so it gets used correctly.

The internal static readonly array currently named WhitespaceChars contains a single element, ','. Its own summary already explains that splitting "ifIndex, ifDescr" with it keeps the surrounding spaces, so the name contradicts the documented behaviour. The next field, SeparatorChars, is the one that actually splits on whitespace, and its comment points back to WhitespaceChars, which makes the two easy to confuse. I am renaming the field to CommaChars and updating both comments: the example in its own summary, and the cross-reference in SeparatorChars' summary. The contents stay exactly as they are. I'm choosing not to add whitespace to the array to match the old name, because existing callers probably depend on the spaces being kept and then trim them.

Because the field is internal, other files in the assembly may reference WhitespaceChars. Those references still need a look and a rename, or the build breaks. A test should pin down that splitting "ifIndex, ifDescr" on CommaChars yields "ifIndex" and " ifDescr", with the leading space kept.